The acquisition method in WindowsFileIdentityAcquisitionService declares several locals up front (file name, file name evidence, volume, file, capabilities) and assigns them only after the path normalization try block. Nothing needs them before then, and the separation makes the method harder to read. Each value should be declared where it is computed. Behaviour must not change.

Right now the method declares `fileName`, `fileNameEvidence`, `volume`, `file` and `capabilities` above the try block that normalizes the path. None of them is used inside that block. Only `normalizedPath` has to outlive the try, because it is assigned there and read afterwards. The other five are first assigned after the block, from `Path.GetFileName`, the root-name check, `_platform.ObserveVolume`, `_platform.ObserveFile` and the `FileSystemCapabilities` constructor. Declaring them early puts distance between a declaration and its value. It also hints at a scoping need that isn't there.

I'll drop the early declarations and make each one a `var` at its first assignment. `normalizedPath` stays declared before the try, since it is the one that crosses the block. Everything I'm moving is assigned exactly once, so it is a straightforward conversion. I'll still check the rest of the method for a read before the first assignment, because that would break a `var` at that point. The observable behaviour should be unchanged: same evidence states, same unavailable message for a root such as "C:\", and the same order of volume and file observations. The existing tests should still pass as they are. A test worth having, if one doesn't exist already, checks that a root path yields Unavailable file name evidence while the path evidence is Present.